The Reading With Nano game world controller needs to use types from the Sentence Show game world namespace. Bringing that namespace in makes the name DragAndDrop ambiguous, probably because Sentence Show has its own type by that name, and the file no longer compiles. The slider controller must still refer to Reading With Nano's own drag-and-drop component so the projector slider keeps working. The build must stay green while the two activities share code.

At present the controller imports ReadingWithNano.Gameplay, ReadingWithNano.GameWorld.Data and related namespaces. The SliderController property and the lookup in SetupReferences both use the bare name DragAndDrop. SetupReferences finds the component with GetComponentInChildren under the GlobalSlider_Prefab/Slider_grp path. Once I add a using for CYDAVIK.Mastery.Reading.SentenceShow.GameWorld, the bare name probably resolves to more than one type, and the compiler rejects it. I need that import for the Sentence Show work, so the fix is to say which DragAndDrop I mean rather than drop the using.

I could add a using alias or write the full namespace at each use. Instead I write Gameplay.DragAndDrop in the two places that use it. The file sits inside CYDAVIK.Mastery.Reading.ReadingWithNano.GameWorld, so the name lookup walks outward and finds ReadingWithNano.Gameplay first. That keeps the change small and matches the type the code used before. The risk is a nearer namespace or type called Gameplay later shadowing it, and that is worth a look if the namespaces grow. Behaviour should not change: the property type and the component search are the same. I should check whether other files in this activity that use bare DragAndDrop also import the Sentence Show namespace. The main check is that the project compiles and that entering the hub still fills SliderController with the component under Slider_grp.